The reel-slot end-to-end test stops after a win has been shown, its help page has been checked and the player leaves. It never plays the double-up on a card that a win offers. Because of that, nothing confirms that a player can gamble a win on "big", see the result, collect a won guess and end up with the right balance. The test should cover that path before the player leaves, so the guess feature is protected against regressions.

Right now the reel-slot test takes a spin, waits for the win to be moved in, opens the help panel and checks that the paytable row lighting the win matches the Label_*_1_[2-5] pattern. It then goes back to the main view and exits. The double-up view under PanelSecond is never opened, so the guess flow, its score label and its Get button go untested. I'm also renaming the test so its name says it covers both the help paytable and the double-up.

After the help check I'll open the guess with UIBtn_GuessCardColor, retrying only while it is not yet shown. I'll wait until UILb_TotalScore shows the win, because the guess only opens after the win display finishes. A single fixed wait would be flaky here, which is why the open and the score check sit inside one polling loop. Then I click UIBtn_Da. The result is random, so the second loop has to handle every outcome: close any ShowMsgBox with its OK button, treat the closing of the guess panel as done, and click UIBtn_Get once the stored money for reel1 is above the starting amount.

The final money can't be one fixed value. I'll assert it is one of before − win, before + win, or before + 5·win. I'm assuming the 5× case is a special card payout, but that ratio still needs checking against the server's guess logic. Last, I wait for UILb_MyMoney to show the stored balance, so the client and server agree before the exit flow runs.